In the "Move to" action sheet for notes, two destinations with the same label can't be told apart. Picking the second one resolves to the first, so the note moves to the wrong folder. Each entry should map to the destination the user actually tapped.

Right now I build `labels` from `options`, keeping the two arrays index-aligned, and add a check mark to the current entry. I hand the labels to `DisplayActionSheetAsync`, which gives back only the chosen string. I then map that string back with `Array.IndexOf(labels, choice)`. That returns the first match, so whenever two options share a label, such as two folders with the same name, any later duplicate resolves to the earliest index. The action sheet only returns text, so the labels themselves have to be unique.

My plan is to keep the index mapping and make each label distinct by appending zero-width spaces. For each label after the first, I keep adding one while the same string appears earlier in the array. That gives each repeat a different number of invisible characters, and the visible text stays the same. The loop also covers a label that already collides with one carrying a trailing zero-width space. The check-marked label simply joins the comparison like any other. A test should use three identically named options and confirm that choosing the second or third returns its own index.